When the ERC service hits an unhandled exception, it dies with nothing useful left behind. There is no fatal log entry and no dump to investigate. Crash diagnostics should be captured automatically, and old dumps should be pruned so they don't pile up on disk. Ops also wants two opt-in, flag-controlled behaviours. The first is a scheduled self-restart after a configurable number of minutes, to work around long-uptime degradation. The second is auditing of NIC registry changes through the event log. Both should stay off unless the flags enable them, and the restart timer must not fire after the service stops.

Today the service's start path reads flags, sets the log level, starts the flag refresh timer, builds `_restarter` as a `ServiceRestarter`, and then brings up the migrator, device key provider and asset sync. Nothing hooks `AppDomain.CurrentDomain.UnhandledException`, so a crash on any thread ends the process silently. I'll subscribe early, right after the log level is applied, so that failures in later setup are covered too. The handler logs the exception object through `_logger.LogFatal`. It then calls `CrashHandler.CreateMiniDump` into a fixed folder and runs `cleanupDumpDirectory` with a cap of 5 dumps and 30 days. I also run that cleanup once at startup, so leftovers from earlier crashes get trimmed even if the service never crashes again. The lowercase `cleanupDumpDirectory` name is unusual, but I'm calling it as it exists. I still need to confirm that the cleanup targets the same folder the dump is written to, since only the create call takes a path.

For the restart, `ServiceRestarter.TriggerRestart(true)` already exists, so I don't build a second restart mechanism. I create a non-auto-resetting `ManagedTimer` only when `RestartAfterMin` is greater than zero, which keeps zero or negative values meaning "off". I multiply by 60000.0 so the math is done in double. I read the flag once at startup and don't pick up changes from the refresh timer; that seems acceptable for a one-shot timer. On stop, I stop `_restartTimer` if it exists so a pending restart can't fire into a shutting-down service. The event viewer is only constructed when `AuditNICRegistryChanges` is set. I should check whether `EventViewer` needs disposal on stop.

Tests should cover several cases: no restart timer when the flag is 0, a single restart after the interval when it is positive, and stop cancelling the timer. They should also check that an unhandled exception produces a fatal log line plus a dump, and that cleanup keeps at most 5 dumps and drops ones older than 30 days.